Some item form fields, namely the price-import candidate and the referent article's purchase price and share of Total_I, must not be editable until the pricing sector is chosen. Today a verification field has no notion of being locked. The view needs a lock state it can bind, and a way to open the field again.

VerificationField<T> lives nested inside the static Verifications class. It already carries Value, IsError and Error as reactive properties, and it re-runs its rule whenever Value changes. I want to give it a bindable locked state and an Unlock method. I do not want to keep growing this one large file with a separate concern, so I'm marking both the outer Verifications class and the nested VerificationField<T> as partial. The lock lives in its own file, where the partial class gets a [Reactive] IsLocked and an Unlock that clears it. Splitting the type keeps the validation logic untouched. Every partial declaration must repeat the same generic parameter, though the base list need only appear in one of them. With ReactiveUI.Fody, the woven IsLocked should raise change notifications just as Value does.

Locking does not touch the rule: a locked field still validates whatever value it holds. IsLocked starts false, so existing fields stay editable. The three item fields start with IsLocked = true, and the later piece that handles choosing the pricing sector will call Unlock. A test should pin down three things: a default field is unlocked, a field initialized locked reports IsLocked, and Unlock raises the property change and sets it false.